Several behaviours of students and hair physics are wrong and nothing guards them. A student asked to follow (or handed a gift) shortly after a greeting or a shock drops back to her earlier behaviour a few seconds later. A council student's fight that ends on its own leaves the fight animation playing. For hair, a bone collider placed on an object with no Collider shape causes exceptions. Turning the high-stiffness fix on mid-play makes the ponytail tip jump. These fixes need tests so the problems do not return.

The fixes live in GirlAI and in the physical-bone code. My part is to pin them down in PeopleTests. In GirlAI, the greeting and shock states probably schedule delayed calls such as SetAINormal and ShockRun_Home. Entering the follow state, and the other state that sets AisatsuNo to 5, clears ShockFlag and LockPlayerFlag but leaves those scheduled calls pending. They then fire and undo the follow. The fix cancels them. My test greets student 4 and shocks student 3, waits one second, then orders FollowMe and GotGift. It waits four more seconds, long enough for a stale invoke to fire, and asserts both states still hold.

For the fight, the exit path calls InitFlag but probably leaves the animator's bFight set. The test uses council student 7. State_Fight must return true, and since the player is unarmed the fight should end by the next frame. After 0.1 seconds the student is not in shock and the NpcModel animator's bFight is false.

For hair, prevBonePos is currently written only inside DoUpdate and only while highStiffnessTweenFix is on. If the fix is switched on later, trsPrevPos is measured against positions that are unset or out of date. That throws the tip off. The fix seeds prevBonePos when bones are set up and stores it every update, whether the fix is on or off. The no-shape collider case is probably handled elsewhere, so I only check that the log carries no "Exception". I drop solveRate to 30 so there are fewer solve steps than frames. Then I enable the fix on every PhysicalBone and step 0.02 seconds four times. The tip must move no more than 0.05 each step. The test also needs the PhysicalBoneManager from the bone root to add the shapeless collider to globalColliders.